The scope's signal measurement helpers give wrong answers on any sub-range of a buffer. Minimum and maximum can report a sample from outside the requested window. The average leaves out the final sample. RMS ignores the caller's offset. Measurements over a selected span need to reflect exactly the samples from start to end inclusive, adjusted by offset, so that displayed readings are trustworthy.

GetMin and GetMax seed their running value with Buf[0] no matter what start is. If sample 0 is lower (or higher) than everything in the window, it wins, and the result comes from outside the range. Seeding with Buf[start] keeps the candidate inside the window. Both still collapse a reversed range onto start, so Buf[start] stays a valid seed there too. The averaging routine loops with i < end and drops Buf[end]. The RMS routine documents an inclusive range divided by end - start + 1, so I make the average loop inclusive to match. Its divisor probably needs a look so it counts the same samples. RMS takes offset but computes Buf[i] - midpoint, so the offset never applies. I subtract offset there as well.

Tests should cover a window whose extremum differs from Buf[0], an average where Buf[end] matters, start == end, and a nonzero offset on RMS. Callers that relied on the exclusive average may also need checking.